When the tavern's countdown to new character offers runs out while the tavern screen is open, the label just sits at zero and the offers don't refresh until the player leaves and comes back. The screen should request the new offers as soon as the countdown reaches zero, so players see them without reopening.

Right now LateUpdate in TavernView reads DataStore.player.TavernUpdateSeconds each frame. It only acts when the value differs from lastUpdateSeconds, and then it just rewrites the label, showing a negative value as 0:0:0. Nothing reacts to the countdown expiring. The refresh has to come from outside, which in practice means reopening the screen. The change-detection block is a good place to hook in, because it runs once per transition rather than every frame. I can fire OnTimeResetCharacter exactly when the value moves from positive to zero. Checking lastUpdateSeconds > 0 keeps it from firing on first open when the value is already 0, and from firing again while it stays at 0. I also gate it on CanUpdateCharacter and a null check on the event.

Edge cases need care. If the countdown jumps from positive straight to negative, skipping zero, this won't fire, and I should probably check how the seconds are computed. "Held back until they come" means the offers stay pending while the request is in flight. The presenter or whoever subscribes to OnTimeResetCharacter probably needs to wire up the request and block repeat clicks. I still need to look at that side. Tests should pin down four things: a single call on a positive-to-zero transition, none when the screen opens at zero, none while CanUpdateCharacter is false, and none while the value stays at zero.